When a deck is saved under a name that already exists, the editor should detect the clash and suggest the next free numbered name. Today names that already carry a number, such as "Deck (2)", are not reliably caught. When one is caught, the suggestion is built on the full name rather than the base "Deck".

The duplicate check currently asks whether matchingKeys contains the raw name. It then reads the next number under that raw name and formats the suggestion from it. matchingKeys is keyed by the base name parsed out of each existing deck name. So a name like "Deck (2)" never matches its "Deck" entry, and any suggestion would stack suffixes. Also, the parser cuts the regex match off the end of the name, but the base it returns can keep a trailing space. That gives keys like "Deck " that never equal "Deck".

I trim the end of the base name in the parser. The check also counts as a duplicate when names contains the exact name. The lookup and the formatted suggestion then use checkName.Key, the parsed base, rather than the raw name. That way a plain "Deck" and a suffixed "Deck (2)" both resolve to the same counter.

One path still needs a look. When the match comes only through names.Contains, the indexer on matchingKeys assumes the base key is present. That holds if matchingKeys is probably built from the same names collection. Tests should pin down that both "Deck" and "Deck (2)" produce "Deck (n+1)" when "Deck (n)" is the highest. They should also check that the base parsed from "Deck (2)" is "Deck", with no trailing space, and that a name with no clash returns false.